Code outside the game base class cannot tell whether the local user sat down at a table as a player or joined only to watch. The two join-type values are private, so other classes cannot compare against them. They should be readable from outside under clear names.

Right now LGGameBase keeps two private statics, playerType = 1 and watcherType = 2. The sit-down path assigns the first to m_joinType, and the path that sets m_myPlace to 0 assigns the second. Those values stay locked inside the class. Any view or model that wants to branch on how the user joined has to hard-code 1 or 2, and that is brittle. The game view is probably becoming reachable through an ILGVGame interface with the adapter exposed as a property, so other code is likely about to need this check.

I'll make the values public and rename them JoinAsPlayer and JoinAsLooker so they read well at call sites. An enum would be cleaner, but m_joinType is an int, so I'm keeping the ints and their values, 1 and 2, unchanged. Every internal reference must switch to the new names. Since these are public static fields that are not readonly, outside code could overwrite them. Any callers should be checked to see whether they already compare against raw numbers. A test should confirm that joining as a player sets m_joinType to JoinAsPlayer and joining to watch sets JoinAsLooker.